In both the Facturae 3.1 and 3.2 `AccountType` classes, `ParseToCuentaBancaria` first copies `this` into a local variable (`myobj` in one, `acc` in the other) and then reads every field through it. The alias adds nothing and makes the method look as if it works on some other account object. The two methods should read the instance members directly, with no change in behaviour.

Right now `ParseToCuentaBancaria` assigns `this` to a local and reads everything through that alias. In the 3.2 version that means `ItemElementName`, `Item`, `BIC`, `BankCode`, `BranchCode` and `Item1`. The method picks IBAN or `CodigoCuenta` depending on whether `ItemElementName` is `ItemChoiceType.IBAN`, and it builds `Direccion` from `Item1` when that is an `AddressType` or an `OverseasAddressType`. The 3.1 version does the same with `IBAN`, `BankCode`, `BranchCode` and `Item`. The alias always points at the current instance, so it is pure noise.

I will drop the local and use `this.` explicitly rather than bare member names. Keeping the prefix makes it obvious these are instance fields, and it keeps each edit small. I won't touch the try block or the null check and type tests on `Item1`/`Item`, so behaviour is identical and nothing else needs to change. Since this is a pure refactor, a test only needs to confirm that an IBAN account, a non-IBAN account, and accounts with domestic, overseas or missing addresses still map to the same `CuentaBancaria` fields.